A limited-edition close time of hour 24 (for example, a string ending in "24" meaning end of day) currently wraps to midnight at the start of that same day, so the edition closes a full day early. Close times at or past 24 should roll into the following day.

Right now the close hour is parsed from the two characters at positions 6 and 7 of strclose and reduced with % 24 before being handed to the DateTime constructor. The modulo avoids the exception the constructor throws for an hour of 24, but it maps 24 to 0 on the same calendar day. So "close at hour 24 of the 15th" becomes 00:00 on the 15th instead of 00:00 on the 16th, and the item disappears a day early.

Rather than adding manual day-increment logic, which would need to handle month and year boundaries, I build the close date at midnight and call AddHours with the raw parsed hour. That carries over day, month and year boundaries correctly, and any two-digit hour above 24 also carries forward instead of throwing. The open time still goes straight into the constructor, so a 24 there would still throw; that is worth a look. A test should check that a close hour of 24 on the last day of a month lands on the first of the next month, and that normal hours are unchanged.